The client data model that wraps the service proxy misbehaves when its async methods are called more than once. Each call to GetAllSubstancesAsync, GetProductsForUserAsync, GetAllProductsAsync, GetAllProductsContaingNameAync, AddProductForUserAsync or DeleteProductForUserAsync leaves its completion listener attached to the shared service. Later completions therefore also invoke callbacks from earlier requests, and those callbacks pile up over time. Each call should invoke only its own callback, once, when its own request finishes. This should work the same way as the location and store lookups in the companion model, which are being fixed the same way.

Each public method in this model takes a callback, subscribes an anonymous lambda to the matching Completed event on the shared Service proxy, and then starts the async call. The lambda converts the result into view models, or hands back the error, and invokes the callback. Nothing ever unsubscribes it. Service is shared across calls, so every call adds one more permanent subscriber. After N calls to, say, GetAllProductsAsync, one completion runs N lambdas. Each calls a different captured callback, so earlier callers get fresh data they never asked for. The subscribers and everything they capture also stay alive as long as Service does.

The cause is the anonymous subscription. An anonymous lambda cannot be removed later because nothing keeps a reference to it. My fix is to declare a local of the event's delegate type, set it to null, and then assign the lambda to it. Doing it in two steps lets the lambda refer to its own variable. The first thing the lambda does is unsubscribe itself from the event, and then it runs the existing conversion and callback logic unchanged. The subscription moves down to sit just before the Async call, so the existing comment still holds: the handler is attached before the call starts and no completion can arrive with nobody listening. The companion model's location and store methods get the same pattern, so both models stay consistent.

One alternative the code suggests is to pass the callback as the userState argument and subscribe a single handler once, say in a constructor, that reads the callback back out of UserState. That is a cleaner long-term design. It would also change how the generated proxy methods are called, and it needs a check that those overloads exist for every operation. The self-detaching handler is a smaller change that keeps each method self-contained and leaves the public signatures untouched, so callers need no edits.

Each event needs the right delegate type. The query operations use their generated args types: GetAllSubstancesCompletedEventArgs, GetProductsForCurrentUserCompletedEventArgs, GetAllProductsCompletedEventArgs and FindProductsContainingNameCompletedEventArgs. The add and delete operations have no result, so they use System.ComponentModel.AsyncCompletedEventArgs, written fully qualified in case that namespace is not imported. The success and error branches stay exactly as they are. That includes GetAllSubstancesAsync, which per its comment passes either the converted list or the error with a null list.

One edge case this does not solve is overlapping calls to the same method. If two are in flight, both handlers are subscribed when the first completion arrives. Each handler detaches itself during that first raise, but both still run for it. After that neither is attached, so the second completion reaches nobody. Callers that fire the same query twice before the first returns would need the userState approach to match responses to requests. I should probably check the view models to see whether that pattern happens, for example search-as-you-type calling GetAllProductsContaingNameAync. Completions that end in an error also detach, because the unsubscribe runs before the error check.

A test should use a fake Service that raises each Completed event on demand. Call a method twice in sequence, completing each call before the next starts. Then assert that each callback ran exactly once, with its own result, and that the event has no subscribers after each completion. A second test should raise the event with an Error set and confirm the handler still detaches and the callback gets the error. Repeating the sequential case for the add and delete methods covers the AsyncCompletedEventArgs variant.